In this service class, many local variables have short, unclear names. The server XML element is called el and its protected password prot, in the two places that save OS credentials. Every health-check, query, execution-plan and lock method calls the child view model vmQ, even when it is not a queries view model. This makes the code harder to read and review, especially around credential handling. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, and nothing saved to the servers file may change.

Right now the two credential-saving blocks look up a Server element in ServersXmlFile. The lookup matches on the Name attribute and on the Type attribute, using an ordinal comparison against serverVm.InstanceType. The element found is stored in el. If it is not null, the password is protected with Helper.ProtectPw using k1 and k2, and the result goes into prot. Then OSUserName and OSHash are set on el, and SaveServersXmlFile is called. Further down, a long run of methods each fetch a view model with GetAzureDbVm, GetPgServerVm or GetMySqlServerVm. Each then casts the child found by TVIHelper.GetTVIChildVm to a specific type and stores it in vmQ. That type is AzureDbHealthCheckVM, PgServerHealthCheckVm, MySqlServerHealthCheckVm, AzureDbQueriesVM or AzureDbLocksVM.

Nothing here is broken. The need is readability. The name vmQ suggests a "queries" view model, but in four of the ten methods it holds a health-check or locks view model, which misleads a reader. In the password code, el and prot hide which value is the XML element and which is the protected hash. It matters most there, because the comments stress that only the protected form is written, never decodedPw. I will rename el to serverElement and prot to protectedPw. I will rename vmQ to childVm, since in every case it is the child pulled from the tree view item. The surrounding code already calls the parent vm, so childVm reads naturally next to it.

I also considered more specific names per method, such as healthCheckVm or locksVm. But the methods share a single shape, and one name keeps them parallel and easy to scan. The cast on the same line already states the exact type, so repeating it in the name adds little. I also considered pulling the repeated "get vm, get child, cast" pattern into a helper. That would be a real structural change and would move the catch blocks' scope, which is more than a rename should do. So I keep each method's shape as it is.

The edge cases are about keeping behaviour identical. The Where clause, including its ordinal Type comparison and its FirstOrDefault, stays word for word. A missing Name or Type attribute still throws inside the lookup before anything is saved. The order of setting OSUserName, then OSHash, then saving stays the same, so the file never holds a user name without its hash. In the Azure health-check method, the cast to AzureDbHealthCheckVM can still throw, and that is still caught by the existing catch block. The string keys passed to GetTVIChildVm are untouched. They must not change, because they are lookup names, not local variables.

Related code is getting the same treatment: sqlSsVm becomes sqlServerVm, sq becomes alertsVm, and e becomes exEvents. There are also some redundant casts and parentheses around lambdas. In this file, every use of each renamed local needs updating within its method, and the compiler will catch any I miss, since the old names would no longer be declared. I should check that childVm does not shadow or clash with any other local in those methods.

For tests, the goal is to pin down that nothing observable changed. Saving credentials for a server with a matching Name and Type should still write OSUserName and a protected OSHash, not the decoded password, and a server with the same name but a different type should be left alone. Each health-check and query method should still return the same lists, with the Pg and MySql health checks still ordered by SortOrder.